The Russian translation shows the wolf companion's health as a percentage, for example "Волк (100% здоровья)". The game's "{0}hp" value is a count of hit points, not a percent. The wolf status text and the wolf meter should show health as units instead.

The translation table maps the English keys "Wolf ({0}hp)" and "Wolf {0}hp\n({1})" to strings that put "%" right after the number. The source says "hp", which means a raw hit-point value. That makes sense, because a wolf with 80 health would otherwise read as 80% of some unknown maximum. The percent sign is a mistranslation. The fix is to render it as "ед. здоровья" ("units of health"), which keeps both the status label and the meter readable. I keep the placeholders {0} and {1} and the newline exactly as they are, so the formatting still lines up with the English keys.

The tests check both spots: the meter text "Волк: 80 ед. здоровья\n(45)" and the wolf's m_statusText "Волк (100 ед. здоровья)". Those expected strings need updating to the unit wording. The meters use best-fit resizing, so the longer text should still fit.